When I go back to the menu and start a new game, the timer keeps counting from where the previous game stopped. It should start again from zero for each new game. Otherwise the time shown for a game is wrong.

The chrono probably keeps its elapsed value somewhere that survives the trip back to the menu. Starting a new game sets App.DemarreChrono and resumes ticking on the "lbltime" label, but the count is not reset, so a second game inherits the old time. The fix belongs in the app code: reset the elapsed value and the label text when a game starts, not only on first launch. I still need to check where that state lives.

The test plays, waits for "00:00:02", taps BtnMenu and plays again. The GO sequence waits about a second before play, so a fresh chrono may already show one tick. An exact "00:00:00" check would be racy. I accept "00:00:00" or "00:00:01", which still rules out a carried-over "00:00:02" or more. For the same reason I drop the exact "00:00:00" check after the first Jouer in the start test. I grab the label before the first game so the test reads the same view both times.